The card drag-and-flick script works, but its code is hard to read. Local variables carry meaningless names such as `vector`, `vector2`, `source` and `zero`. `transform` is written as `base.transform` throughout. There are odd forms like `0f - z` and redundant casts and lambda parameter types. The length of the flick-velocity buffer is a bare `5` buried in the update loop. Please tidy this up so the intent is clear and the buffer length can be tuned from one place. Card tilt, dragging, flick detection and snap-back must behave exactly as they do today.

This script handles one card on screen. Each frame it tilts the card by 45 degrees per half card width of horizontal offset. It records the frame's anchored-position delta into `velList` and trims the list once it holds more than five entries. `OnPan` converts the touch point to world space. If the card is not already panning or flicking, it checks whether the touch hits the card's own `_collider`, stores a drag offset and kills any running tween. While panning it moves the card under the finger. On release it averages `velList`. If the card has moved past `autoFlickDistance`, scaled by orthographic size, or the average speed exceeds `autoFlickSpeed`, it tweens the card away and fires `OnFlickBegin`. Otherwise it snaps the card back to `StartPosition`.

Nothing here is functionally broken. The problem is readability. Names like `vector2` and `zero` say nothing about what they hold, so a reader has to trace every use to learn that one is the touch point and the other the averaged velocity. I rename them to `worldPoint`, `touchPoint`, `hits` and `avgVel`. `base.transform` is just `transform` on a MonoBehaviour, so I drop the `base.` prefix everywhere. `0f - z` becomes `-z`. The explicit `(float)` cast on `velList.Count` goes, because the int converts implicitly for the Vector2 division. The `(Collider2D c)` annotations in the lambdas go too, since the type is inferred from the array.

The bare `5` in the trim check is the one spot where a readability fix also helps tuning. The comment above it already talks about "the last five frames". I replace the literal with a `velListSize` field so the window is named and can be changed in one place. That field has to be declared as a member of this class with a value of 5, or the behaviour shifts. I need to add or confirm that declaration in the class body. I keep the five-frame comment accurate, or make it refer to the field. If the field is serialized, any existing prefabs or scenes carrying this component should probably be checked so they don't pick up an unexpected value.

I am deliberately not restructuring anything else. The flick end-point formula, the 0.4 and 0.1 tween durations and the threshold logic all stay as they are. A pure rename pass is easy to review precisely because it changes no arithmetic. Pulling those numbers into fields too would widen the change with little gain. The `OrderBy(...).Last()` call inside the hit check has its result discarded. I keep it byte-for-byte under the new names rather than quietly reinterpreting it, but it deserves its own look afterwards, since it currently does nothing.

Edge cases are the same as before. `-z` and `0f - z` differ only in the sign of zero, which has no visible effect on an Euler angle. Dividing `avgVel` by `velList.Count` still yields NaN if the list were empty at release. The list is probably always filled during the drag, and this rename neither fixes nor worsens that. Dropping the cast does not change the division, because the same float operator is chosen either way.

A test should pin down the behaviour that must not move. An anchored x of 50 on a 200-wide card should give a z rotation of -22.5. The velocity list should never exceed the configured size, and that size should be five by default. A slow, short drag should snap back to `StartPosition`, while a drag past the distance threshold, or one with a large average delta, should start the flick and invoke `OnFlickBegin`.